In WordBuilder and the other file-producing apps, several local variables and fields have terse or misleading names, such as `onSet`, `fol`, `om`, `om1` and `c`. They make the single-file and multi-file output paths hard to follow. Rename them so the code reads clearly. Behaviour and user-facing messages must not change.

In WordBuilder the flag that separates the two output modes is `onSet`. It reads like "on set", but it means "exactly one Dset". When it is true the data goes to `OutFile(m)`. Otherwise the code calls `OutFolder()`, stores the result in `fol`, checks it with `Assertions.AllNonEmptyString`, and writes each Dset with `CreateWordFileIntoFolder`. The sibling apps (ApMakeFiles, ApCustomFileProc, ApMakeDemo) follow the same pattern with `om` for the folder and `om1` for the single file. They also keep their injected `IRunnable` or `ITextConvert` in a field named `c`. I will rename these to `oneSet`, `folder`, `outFolder`, `outFile`, `runnable` and `converter`, which follow the comments that already describe them.

This is a rename only. The conditions, the assertion calls and the message strings stay exactly as they are. In the other apps the constructor parameter `c` becomes `runnable` or `converter`. The parameter's position and type do not change, so positional callers are unaffected. Callers that pass the argument by name would break, and that still needs a look. The existing tests should pass unchanged. A sensible test is one that checks the single-Dset and multi-Dset paths still produce the same output and messages.